The Tendering implementation files under AlneDex.Services.Community.Implementation.Tendering carry a lot of using directives that nothing in them refers to. These include implementation namespaces from ReferenceData, Translator, Receiver, Security, Logger, SOAClient and ZalvaRo. The clutter hides each file's real dependencies, makes reviews noisier and leaves stale links to other assemblies. The imports should be cut down to what each file actually uses, with no change in behaviour.

In this file, the usings pull in several service implementation and data-contract namespaces that the file probably never touches. Examples are Fenlalio.ReferenceData.Services.Implementation, Fenlalio.Translator.Services.Implementation, Fenlalio.Receiver.Services.Implementation, Fenlalio.CommonLibrary.Security and its contracts, the Logger namespaces, SOAClient, Enumerations, AlneDex.CommonBusiness.Services.Implementation and AlneDex.ZalvaRo.Services.Contracts. The file does rely on the contract-level imports, such as the Translator, Receiver and CommonBusiness contracts, Tendering.Generated, EntitiesBase and the Messages namespace, so those stay. The same pattern of leftover imports runs through the sibling Tendering files, and I clean them in the same pass so the namespace is consistent.

I only delete usings and leave every other line alone, so runtime behaviour can change only where a name or extension method now binds differently. The risk is a hidden dependency: an extension method, an attribute, or a type resolved through a namespace I drop. The C# compiler catches any missing type, so a full build of the solution is the real check. I also need to watch for ambiguity that a removal might resolve differently, though dropping namespaces can only shrink the candidate set. Project references are not touched here; whether any assembly reference becomes removable still needs a separate look. No new tests are needed beyond the build plus the existing Tendering service tests, which should pass unchanged.